When a contact is looked up by name and contact type, the result can include contacts of a different type. A contact whose SortAs value matches the name comes back whatever its type. The filter should return only contacts of the requested type whose Name or SortAs equals the given name. Callers rely on the type to tell companies from persons, and a lookup that crosses types can match the wrong record. The comments should describe the grouping clearly instead of leaving it to the filter engine.

The builder adds three items in this order: abTYPE with ejtNone, abNAME with ejtAnd, then abSORT_AS with ejtOr. Its own comment says how AND and OR group "depends on the filter engine". If items are applied in the order they are added, this reads as (Type AND Name) OR SortAs. Any contact whose SortAs equals the name then passes the filter even when its type differs from contactType. That is the leak. I fix it by reordering the items rather than adding parentheses or changing the engine. Name goes first with ejtNone, SortAs joins with ejtOr, and Type comes last with ejtAnd. Applied in order, that gives (Name OR SortAs) AND Type. This follows the same pattern _CreateFilterActiveCompaniesAndPersons already uses: an OR pair followed by a trailing AND.

I am relying on the engine applying items strictly in the order they are added. I still need to check that in FilterItemCollection's evaluation rather than assume it. If the engine used normal AND-before-OR precedence instead, the new order would read as Name OR (SortAs AND Type) and would still leak. I also update the comment in _CreateFilterActiveCompaniesAndPersons to say the trailing active term applies to both types, since it carries the same hedge. The early return on invalid or missing filter data stays as it is. A test should set up a contact of another type whose SortAs equals the searched name and confirm it is excluded. It should also confirm that a matching-type contact is still found through either Name or SortAs.